Several local variables in the doll editor scripts have vague or misleading names, and this makes the code harder to read. In DollEditPanel, the loop that finds the button for the selected feature and the loops that clear both viewport contents each use a generic name for the object they handle. The same kind of problem shows up elsewhere: locals carry the parameter-style "p" prefix, or are named after a specific feature or after the wrong axis. I want the names to say what each variable holds. Behaviour must stay exactly as it is.

In DollEditPanel there are two places where a GameObject local is called `obj`. The first is the loop over `_panelButtonObjects`. It compares each entry's DollEditButton feature against `_currentSelectedDollFeature`, and on the first match it stores that entry in `_currentSelectedButton` and calls `DoClickSequence`. The second is the pair of loops over the children of `_viewportContentTransformOne` and `_viewportContentTransformTwo`. These fetch each child, remove the listeners from its DollEditButton when a DollButtonBox is present, and then destroy it. In both places `obj` tells the reader nothing. I'll rename it `buttonObject` in the selection loop, since every entry there is a button box. In the clearing loops I'll use `childObject`, because those children may lack a DollButtonBox, which is why the null check exists.

This is purely a rename, so I'm leaving everything else alone. That includes the odd early-exit pattern in the selection loop, the count taken before destroying, and the doubled clearing loops. Merging the two clearing loops into a helper would be tidier, but it widens the change past naming, and I want this to be trivially reviewable. The comments already describe the behaviour and need no edits.

The same clean-up goes across the related scripts. In DollMolesPanel, `pFrecklesObject` becomes `pFeature`, since the override takes any feature. In ScaleDragger, `finalScaleX` and `finalScaleY` are currently swapped relative to the SetStretchY and SetStretchX calls they feed, so I'll swap them back. A `_currentMoleScale` parameter that looks like a field becomes `pCurrentMoleScale`, and I'll drop two redundant float casts. AssetBundleManager and CustomBackgroundButton have locals with a "p" prefix that should become plain names. RotationDragger's `angle2` and DollCreatorManager's `parentsManagerInstance` also get descriptive names. Testing just means checking that everything compiles, that selecting a feature still highlights the first matching button, and that clearing leaves both viewports empty.